Releasing Ctrl in the mapped-mesh control tool does not reliably put the tool back into the mode it was in. When blocking is present, the Ctrl state is never cleared, the temporary mode sticks, and the Complete command stays disabled. Without blocking, the mode is only restored in a narrow case. Releasing Ctrl should always return to the previous selection mode and leave the tool able to complete.

In the key-release handler, the blocking branch only calls HandlePickboxOrKeyboardSelection. It never resets ctrlPressed, never touches SelectMode, and never re-enables the "ToolGuideFaceStyleControlComplete" command, so the tool probably stays stuck in its Ctrl state. The non-blocking branch does reset ctrlPressed. However, it restores oldSelectMode only when SelectMode is already Vertex and cornerPoints, endPoints and sidePoints are all empty. That condition does not match the case I care about. Holding Ctrl probably switches the tool from Vertex into Face temporarily, which leaves SelectMode as Face and oldSelectMode as Vertex, and in that case the old check never fires.

I will move the restore into one helper that both branches call. It swaps back only when SelectMode is Face and oldSelectMode is Vertex, and it then records Face as oldSelectMode so the swap stays symmetric. Because of that guard, a repeated release cannot flip the mode the wrong way, and SweepFaces is still excluded on the non-blocking side. In the blocking branch I also clear ctrlPressed and enable the Complete command. Tests should check that after a Ctrl press and release the mode is back to Vertex in both the blocking and non-blocking cases, and that Complete is enabled when blocking is present.